The product monitor still uses the old CYVAZA namespace in this global manager. Other code, including the new tests and files already on PBOX, now expects PBOX.ProductMonitor. The manager and its CmdManager accessor must move to the PBOX namespace so everything resolves and builds as one consistent code base.

This global manager class sits in the CYVAZA.ProductMonitor namespace. It imports CYVAZA.ProductMonitor.Core and Core.AutoMapper. Its static CmdManager property is typed with the fully qualified CYVAZA.ProductMonitor.Sdk.Command.CommandManager, and every read constructs a new instance of it. The rest of the project is moving to PBOX.ProductMonitor. Once Core, AutoMapper and Sdk carry the new root, these references stop resolving. Code that imports PBOX.ProductMonitor, such as the new ProductService tests, would also not find this class.

The fix is purely a rename. I change the namespace, both using directives, and the two fully qualified CommandManager references. Nothing about behaviour changes: CmdManager still builds a fresh CommandManager on each read, as its comment says. I keep the fully qualified type name rather than adding a using, since that is the existing style and it avoids a clash with any other CommandManager in scope. The check is that the solution builds and that the PBOX-namespaced tests can resolve this class.